The batch-slip accounting code no longer builds. It still refers to batch-type and slip-state names such as Sepa, Disposizione and Riscontrata, but the shared enumerations now use other names. The bank-transfer types are BON and BONXML, and the closed state is Chiusa. The code needs to compile again against the current enumerations and keep its behaviour: the query shape, the parameters and the validation warnings must stay the same for each batch type. Sibling Distinte and Importatore code has the same problem with names such as Preparazione, FileRibaRid and PagaIncassa.

This class builds the accounting query for bank batches and checks the company and bank data before posting. It branches on this.Entity.TipoDistintaContabilizzare in several places. The first is choosing the main query, where the SEPA case uses a LEFT JOIN so batches with no slave row are kept. It also branches when fetching transfer rows with GetListaBonifici and checking their currency with ControllaDivisaRighe. Further branches set @TipoDocumento and @DistintaChiusa, add warnings for a missing tax code, account number or CUC code, and build the SELECT, the LEFT JOIN on COGDistinteDettaglio, the StatoDistinta filter and the GROUP BY. All of these refer to TipoFileGenerazioneAmmistrazione.Sepa and TipoFileGenerazioneAmmistrazione.Disposizione, and the RiBa branch passes TipologieDistinte.Riscontrata.

The shared enumerations now use other names. The bank-transfer pair is BON and BONXML, and a sibling class already switches on BON for the ".bon" file filter. The RiBa type is RIBA, and the closed slip state appears as Chiusa. The old member names no longer resolve, so this file and its siblings fail to build. The fix is to change each reference to the name now in use, so the code's meaning stays the same.

Sepa maps to BONXML and Disposizione maps to BON. The pairing matters in three places. The first is the main query choice, which applies only to the XML variant. The second is the tax code / VAT number warning, which applies only to BON. The third is the CUC check, which covers BONXML together with SepaB2B. Most other checks treat the two types as a pair, so their order there does not matter. I could keep the old names working, for example through aliases in the enum, but that would leave two names for one meaning. The other files are being changed to the new names too, so I follow them. SepaB2B and ViaBanca keep their names. The @TipoDocumento values for Bonifici and RibaAttiva, and the StatoDistinta filter for the transfer types, keep their meaning.

The detail I want to check is @DistintaChiusa. For SepaB2B and ViaBanca it now takes TipologieDistinte.Chiusa instead of Riscontrata. I treat Chiusa as the current name for that state, but I should look at the enum to confirm the numeric value is what the WHERE branch expects. If the value differs, the RiBa query would quietly pick up a different set of slips. The same check applies to BON and BONXML against the values stored for existing batches. Some comments still say "SEPA batches". They describe the XML transfer variant, so they stay correct enough, although they could be reworded later.

The same rename runs through the other Distinte and Importatore files. There, FileRibaRid and FileSEPA become RIBA and BONXML, and Preparazione becomes Nuova. Emesse becomes Emessa, TipoOperazione.PagaIncassa becomes Incasso, OrdiniCliente becomes OrdineCliente, and Saldato becomes PagatoAnticipato. The project has to build as a whole, so any other references to the old names probably need a search as well.

A test should check, for each batch type, which branch is taken. BONXML should pick the LEFT JOIN main query. BON and BONXML should get the bonifici @TipoDocumento, the detail LEFT JOIN, the StatoDistinta filter and the GROUP BY when RelazioniBancarie is enabled. SepaB2B and ViaBanca should get RibaAttiva, and @DistintaChiusa should carry the closed-state value. On the validation side, BON without a tax code or VAT number must produce that warning. BONXML without a CUC code must produce the CUC warning, and BONXML must not produce the tax-code warning. A successful build is the first thing to confirm.